Applying a cloned configuration to a device cannot tell whether the device's firmware or bootloader already matches the versions the configuration needs. There is nothing that carries a device's firmware and bootloader versions together. Without that, the needed binaries cannot be picked out and the others skipped.

At the moment DevVer is a static class that only formats packed versions (major 8 bits, minor 8 bits, build 16 bits) as "major.minor.build". Nothing can hold the versions a particular device reports. The commissioning side now needs to compare a configuration's FirmwareVersion and BootloaderVersion strings against the device's, in NeedBinaryDownload and in the apply-clone view model. So those callers need one object per device. I could pass two loose strings instead, but a single value is tidier when new DevVer { FirmwareVersion = ... } flows through Init and the matching helpers. Storing the versions as formatted strings lets a plain string comparison do the matching.

I'm making DevVer non-static and adding settable FirmwareVersion and BootloaderVersion properties. The formatting helpers stay static members. Callers may pass a null DevVer, so NeedBinaryDownload uses ?. access. A missing version then counts as a mismatch unless the configuration names none. Wherever the device versions are read, the code probably needs to fill an instance. Tests should pin down App, Fw and Boot decisions, including a boot version the configuration leaves unspecified.